The PDF printing code no longer builds against the iTextSharp library the project now has to use. In the nutrient table, the bare `Element` used to right-align nutrient values and the price per kg MS is rejected or resolves to the wrong type. Other printing classes break the same way, and some also fail on font construction and column setup. The printed reports must compile again and come out exactly as before, with the same right-aligned numbers and the same fonts and layout, so users can keep printing rations and CDC sheets.

In this part of `Impression`, each nutrient value goes into a `PdfPCell` built from a formatted `Phrase` using `helvetica`. That covers the main nutrient, `nutriment1` and `nutriment2`, plus the optional price cell when `affichePrix` is true. Each of these cells gets `HorizontalAlignment = Element.ALIGN_RIGHT`. Three are set by assignment and one by a `With` initializer on `valeurNutr1`. The unqualified name `Element` is the problem. Under the current references it probably no longer binds cleanly to `iTextSharp.text.Element`, either because another imported namespace also exposes an `Element` or because the library change alters what the imports bring in. Either way, the compiler cannot rely on it.

I will spell out `iTextSharp.text.Element.ALIGN_RIGHT` everywhere. An import alias at the top of the file would also work, but this code already writes `iTextSharp.text.Rectangle.NO_BORDER` fully qualified elsewhere. Full qualification keeps each call site clear no matter what else gets imported. The `With {.HorizontalAlignment = ...}` form needs the same treatment as the plain assignments, or it will fail the same way. The alignment value itself stays the same, so the output should not change.

This fix has to be repeated across the other printing files. The `Impression` partial for the complement tables uses ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT. `IImpression` also sets `VerticalAlignment`. `ImpressionCDC` needs two more changes for the older API. Font construction moves from `Font.FontFamily.HELVETICA` to `Font.HELVETICA`, and `SetSimpleColumn` takes four coordinates taken from the rectangle instead of the `Rectangle` itself. The key check is that the whole solution compiles. After that, a printed nutrient table should still show its values, and the price in `SYMBOLE_MONETAIRE`/kg MS, right-aligned, with the empty filler cell still added when `nbColonnes = 2`.